The client can fetch a consignment note by number and lock it to the current user, but there is no way to do the same for a reconsignment (transfer) note. Screens that handle online reconsignment notes from partner companies, such as confirming or refusing them, need to load a single reconsignment note by its ID and lock it to the current staff member. Then two operators cannot act on the same transfer at once. Each screen also needs to learn whether the lock succeeded and who holds it if not.

The locker operation class today has one request/response pair. GetUnlockedConsignmentNote sends the note number, StaticDatas.StaffId, StaffName and a lock type. The reply handler raises OnGetUnlockedConsignmentNote with the message, the occupying user name, an empty station name and reply[2] cast to ConsignmentNoteDTO. Nothing covers reconsignment notes. The message dispatcher is gaining a GetUnlockedReconsignmentNote case. It expects four arguments and returns userId, inputUserName and a ReconsignmentNoteDTO in a three-element reply. The client needs a matching entry point.

I'll mirror the consignment pair with its own delegate and event, not widen the existing event. That event is typed to ConsignmentNoteDTO and has no success flag. The new method takes only the note ID and passes StateEnum.ResourceType.ReconsignmentNote as the lock type, since callers have nothing else to choose. The new delegate puts a leading bool first, computed as msg.Resut == 200. This matches the sibling OperateReconsignmentNote and OperateOnlineOrder handlers, so callers need not inspect the raw result code. The class still calls Dispose after dispatching, so each instance serves one request.

Edge cases: reply may be null when the service errors. In that case the DTO comes through as null. I keep the same null guard used for consignment notes, and reply[2] is simply cast with "as". When the lock is held by someone else, the occupying user name comes from userName like the existing path does. A test should pin down three things: the four request arguments in their order, that the success flag tracks a 200 result, and that a null reply yields a null DTO without throwing.